The monster test files each carry their own copy of the same scaffolding. Each declares a private MonoBehaviour that counts camera shakes, and the Wolf Guardian file has a public Shakes class that other files reach into. Each also repeats the Engine.client = 1 / 0 flip around client-side lookups and spells out Animation.IsPlaying checks on the copy by hand. The vampire test should use the shared test-host helpers instead, so every monster test reads the same way and the per-file probe classes can go away.

Today the vampire test gets its shake probe by tagging into the client's CameraShake object and adding the Shakes component. That component is declared in the Wolf Guardian test file and counts Start_Shake calls in an int. To reset it the test zeroes count, and to wait for the stomp's shake it polls count > 0. It checks the copy's animation through copy.GetComponent<Animation>().IsPlaying. To look up BloodEffect(Clone) it switches Engine.client to 1 and back by hand. The Bullhound and Hellhound tests have their own Probe and Heard classes doing the same counting. That duplication is why I want one shared recorder on the Host base.

The shared CameraShake() helper returns a recorder that logs message names. So resetting becomes shakes.log.Clear(), and the wait becomes shakes.Count("Start_Shake") > 0. Counting by message name lets the same object stand in for Death_Boss listeners elsewhere instead of a per-file class. Here CameraShake() is still called inside the existing Engine.client = 1 block, because copyBody is taken there too. Wrapping it in OnClient would split that block for no gain. The BloodEffect lookup has nothing else inside its flip, so it collapses into OnClient(() => GameObject.Find(...)). That also restores the client index even if the find throws. The copy's animation checks become Playing(clip, copy).

Once the Wolf Guardian file drops its public Shakes class, this file would no longer compile unless it moves over too, so the two must change together. The test's meaning should not shift. The stomp must still be seen on the copy's camera within the 1.1 timeout after the log is cleared. The death clip must still play on the copy, and blood must still appear on the client. NoErrors() stays as the final check.